The Barracks shows job slots, but nothing yet decides how many of them are open at a given Barracks level, which slot a player should fill next, or which jobs a slot offers. Slots should open as the Barracks levels up. The first and third slots should offer melee jobs, the second and fourth ranged jobs, and any later slot any job. Each slot should offer up to three random jobs the realm doesn't already have. A job that needs research should be offered only once that research is done.

The drill yard already saves its job slots and queue, and there is a JobSlotLevels table plus MeleeJobs, RangedJobs and AnyJobs kinds. What's missing is the logic that reads them. I'll count open slots as the number of JobSlotLevels entries the Barracks level meets or passes. That way the table stays the single source of truth, and I don't need a formula that could drift from it. The slot kind is fixed by index: 0 and 2 are melee, 1 and 3 are ranged, anything past that is any. NextJobSlot walks the open slots and returns the first one that is missing from r.JobSlots or whose Picked is 0. It returns -1 when all open slots are filled, and also when the realm is null. I must treat an index past r.JobSlots.Count as empty, because slots may not be allocated yet when the Barracks has just levelled.

For dealing jobs, I build a pool from Jobs.Basics and expand each basic line through Jobs.JobsOf. I decide melee by the basic id's line: the 31xx Barbarian and 32xx Knight lines are melee, and everything else counts as ranged. That is simpler than inferring reach from pawn range, which would be fragile across levels. I skip jobs already in r.Unlocked. A job whose Jobs.TechFor is nonzero needs HasTech before it goes in. I then draw up to three without replacement using the sim's Rand, so the deal stays deterministic with the world's seed rather than using System.Random. If the pool holds fewer than three, the result is shorter, and it can be empty.

Callers that fill a slot and the UI still need wiring to these, and I should check that the saved deal goes through WriteDrill. Tests should pin down three things. JobSlotsOpenAt must be correct at each threshold in JobSlotLevels. The kind mapping must hold for slots 0 through 4. DealJobs must never return an unlocked or unresearched job, must never repeat a job, and must return at most three.